The method that fills the patient group combo box (cboSTBPatientGroup) uses generic local names such as dataSet and dataRow. When reading it, these say nothing about what the query returns. The same generic naming shows up in several Dental UI files. I want descriptive local names here that say these are patient groups, so the code is easier to follow. Behaviour must stay exactly as it is.

Today the method runs a text query against STBPatientGroups for STBPatientGroupsID, Code and [Text], and puts the result in a local named dataSet. It then walks the rows with a loop variable named dataRow. For each row it builds a ComboBoxItem with Code set from the ID and Text set from the Code column, and appends it to cboSTBPatientGroup. It selects the item whose ID equals stbPatientGroup_ID. The existing comment already notes two things that stay as they are: the items are appended without clearing, and nothing is selected when no ID matches. Neither is in scope for this rename.

My plan is a rename only. dataSet becomes dsGroups and dataRow becomes groupRow, which follows the same descriptive renames happening in the neighbouring Dental forms. I am not restructuring the nested null and row-count checks or the (int) cast, because any of those would change behaviour. Both names are local to the method, so no other code needs to change. A test, if one exists or gets added, should check that the combo gets one item per group row with the same Code and Text values, and that the selected item still follows stbPatientGroup_ID.